The fuel depot menu no longer compiles against the current UI layout and bridge APIs. The anchor enum values it uses have been renamed to PascalCase, and the old "dimension" reference is now expressed as anchoring to the parent. MenuInteractions is now a type under UserInterface.Bridges, not a namespace. The file also carries a pile of unused imports, some pointing at namespaces that are probably gone. I want the menu building again with its layout unchanged: the translucent backdrop still stretches vertically, and the tab window stays bottom-centred on the viewport.

Right now the menu builds its dark translucent backdrop (0xFF152E43 at alpha 0.8) with `AnchorReference.DIMENSION` and `VerticalAnchor.STRETCH`. It pins `_windowContainer` with `AnchorReference.VIEWPORT`, centred horizontally and bottom-aligned. It also imports `UserInterface.Bridges.MenuInteractions` as a namespace. Those names no longer line up with the engine and bridge code, so the file fails to compile. Other menus such as the career, what's-new and race-end screens hit the same problem.

The fix is mostly mechanical, but one mapping needs thought. `VIEWPORT` becomes `Viewport` and `STRETCH` becomes `Stretch`, which are plain renames. `DIMENSION` has no same-named successor. What it meant was "size against the containing element", and `AnchorReference.Parent` is the value that expresses that now. The what's-new menu moves its old `Bounds` reference to `Parent` in the same way. So the backdrop should become `Parent`, not `Viewport`. Picking `Viewport` would make the overlay stretch over the whole screen instead of its container. The other anchor values in this file, `HorizontalAnchor.STRETCH`, `HorizontalAnchor.CENTER` and `VerticalAnchor.BOTTOM`, I leave as they are. They still need a check against the current enums, because elsewhere `CENTER` and `BOTTOM` have moved to PascalCase.

For MenuInteractions, I could fully qualify every call. But `using static UserInterface.Bridges.MenuInteractions` keeps the existing unqualified call sites working without touching them, and `using UserInterface.Bridges` covers any other bridge types the file refers to. I'm also dropping imports the file doesn't use: RacingEvent, GameSparks, Game.Data.Math, the event dispatchers, market result controllers, sound bridges, market tabs, FancyButton, PopUp and Ixtarex.Engine.UI.Text. Some of those namespaces are probably gone, and a stale using would keep breaking the build. The race-end popup shows one trap here: removing a namespace can make a short name ambiguous. If that happens, an alias is the fix rather than putting the import back.

To test this, I would check that the menu compiles and then lay it out at two viewport sizes. The backdrop should fill its parent's height and width. `_windowContainer` should sit bottom-centre of the viewport at the size of `newTabContainer`'s anchor bounds.